Compound document (DocFile) files whose FAT needs more than about a hundred sectors cannot be opened. Version 3 files above that size are rejected outright as not being DocFiles, and larger version 4 files are read with only the 109 FAT sector locations kept in the header, so the rest of the file cannot be mapped. Large Word and Excel files are therefore lost to extraction. The reader should accept these files and follow the file's DIFAT sector chain to find every FAT sector. Malformed or truncated files should still be rejected cleanly.

Right now the header parser reads NumberOfFATSectors and, for version 3, throws NotDocFileException if it is above 108. It then fills the 109-entry DIFAT array from the header and stops there. That cap is wrong. The header holds 109 FAT sector locations, and any locations beyond those live in DIFAT sectors. So a valid large file is either rejected (version 3) or left with an incomplete DIFAT (version 4). NumerOfDIFATSectors is already read but never used.

I'll replace the fixed cap with a capacity check. For version 3 the FAT count may not exceed 109 plus NumerOfDIFATSectors times (SectorSize / 4 - 1), because each DIFAT sector's last slot points to the next one. When more than 109 FAT sectors are declared, I'll build a DIFAT array sized to NumberOfFATSectors and copy the header's 109 entries into it. Then I walk the chain starting from the header field stored in FirstMiniDIFATSectorLocation; that property name is unclear, but it is the field the chain starts from. Sector n sits at (n + 1) * SectorSize, since the header takes the first sector, and that also holds for version 4's 4096-byte sectors. The loop stops once the array is full rather than trusting an end-of-chain marker. Every pass advances i by at least one, so it always ends.

Before allocating, I'll reject a FAT count the stream is too short to hold. Before each DIFAT sector I'll check that it lies inside the stream. Reading the chain moves stm.Position, so the version-4 handling that follows and any later reads that assume the stream sits right after the header still need a look. Tests should cover a file with more than 109 FAT sectors (checking the length and contents of DIFAT), a version 3 file whose count exceeds the DIFAT capacity, and a truncated file, which should throw.